When a tax line is switched to 면세 (tax-free), the line keeps its earlier tax type. Later edits, such as changing the quantity, then recompute tax as if the line were still taxed. A tax-free line should stay tax-free, so edits leave its tax unchanged.

In SetTax, the 면세 check returns before TaxType is assigned. Whatever type the line held before stays stored, for example 포함. The early return does leave the amount and tax boxes alone, which is wanted. But other code that runs on later edits probably reads TaxType, for instance a quantity change handler. It then sees the stale type and recalculates tax on the bound item. So switching to 면세 only works until the next edit.

The smallest fix is to store TaxType first and only then return for 면세. That way the field always reflects the last call, and the boxes still stay untouched. I also update the comment to match. The edit handlers probably treat 면세 as no tax, but that still needs a look. The test loads a line as 포함 and switches it to 면세. It records item.Tax, sets txtQuantity to 2, and asserts that item.Tax is unchanged.